Reloading the measures list with a smaller collection can crash: the index selected before the reload is applied again without checking whether it still exists. The previous selection should be restored when it is still valid and fall back otherwise, and the selected measure should always be reloaded from the new data.

This method replaces `massnahmen`, sets `CTab.Data`, clears `ListBoxMassnahmen` and refills it. It then sets `SelectedIndex` to `lastsel` whenever that is non-negative. `lastsel` is left over from an earlier call, so if the new collection no longer has that index the assignment throws. There is a second problem. If the index matches the old one, whatever compares the new selection with `lastsel` (probably the selection-changed handler) may treat it as unchanged. The detail view would then keep showing the old collection's measure.

I keep the old value in a local `prevsel` and set `lastsel` to -1 before refilling the list. This forces the next selection to count as new and load the measure. I restore `prevsel` only when it lies in the range 0 to `massnahmen.count` exclusive. Otherwise the existing else branch runs, which is probably the default selection. The empty-collection case gets one blank measure. I still need to check that `massnahmen.count` reflects that entry. Tests should cover reloading with a shorter collection (no exception, fallback taken) and with the same index (the measure is reloaded from the new data).